The dynamic data test for the bidding context checks the bidding, its status, customer, product line and supplier, but it stops at the supplier. Nothing checks that a supplier's offer on a bidding product comes back through the context with its quantity, discount, awarded option and supplier chain intact. The offer side of a bidding is where award decisions live, so a broken mapping there would pass unnoticed. The test should also set up an awarded offer for the inserted supplier and confirm the context returns it correctly.

Right now the test builds a category, a product, a bidding line and a bidding. Because no repository adds a bidding's suppliers, it inserts a BiddingSupplier row with raw SQL through CompanyAddressDataTests.Exec. It then opens a BiddingBiddingContext and reads the bidding, its customer, the product line and the supplier, converting each with ConvertBasType. No offer data is created and none is read, so the BiddinOfferSupplier mapping and its links to AwardedOption and BiddingSupplier go untested.

I will extend the setup rather than write a new test. The supplier row and the product already exist here, and an offer only makes sense on top of them. The model reads offers that carry an awarded option, so an unawarded offer would not show the full path. So I add an AwardedOption through AwardedOptionData, then add an offer through the Offers repository. The offer points at the existing biddingSupplierId and at the product, with quantity 4 and discount 2.5m. Then I fetch it back, attach the option, and call Update. I could insert the offer with raw SQL the way the supplier is inserted, but offers do have a repository. Going through Offers.Add, Get and Update also tests those calls, and it keeps raw SQL for the one case that has no repository. I also tighten the existing comment to say the test inserts one supplier.

On the read side, I query context.BiddinOfferSupplier by BiddingSupplierID rather than by bidding id, because the offer hangs off the supplier row. Single is fine because the test creates exactly one offer for that supplier. The checks are the returned id against the one Add gave, the quantity and discount values, the awarded option name built from the user, and the supplier id reached through offer.BiddingSupplier.Supplier. That last check proves the navigation from the offer through BiddingSupplier to Supplier resolves, not just the offer's own columns. The decimal discount should be compared as 2.5m so it is not checked as a double.

Other parts probably need changes too. These are the context's BiddinOfferSupplier set and its conversion to the base type, including the AwardedOption and nested BiddingSupplier.Supplier navigations. There is also the Offers repository surface used here: Add returning the entity with its id, Get and Update. Whether Update persists the awarded option link still needs a look. The names BiddinOfferSupplier and BiddingProductQuantity keep their existing spelling because the model uses them.